The Statistics module should stop receiving the shared LanvoVio event stream. Every event is currently hopped onto the UI thread and routed into it, which costs dispatcher work and ties the module to WPF. It should rely only on its own statistics polling.

Today `Initialize` hooks `_ctiUtils.LanvoVioEventReceived`. The handler checks `Application.Current.Dispatcher.CheckAccess()`. If it is off the UI thread, it re-posts itself with `BeginInvoke`; otherwise it calls `_ctiUtils.DispatchEvent(evt, this)`, which probably looks for attributed handlers on this module. That gives every incoming event that arrives off the UI thread a dispatcher round trip. It also makes the module depend on `Application.Current` being present. The module's own data path is separate: `_f9sg.GetEventsAsync()`.

Guarding the handler or filtering event types would keep the coupling. I'd rather drop the subscription, the handler and the now-unused `System.Windows` import, and leave `Initialize` empty.

I still need to check a few things. If `Terminate` unsubscribes, that must go too. I also need to confirm no attributed handlers in this class still expect dispatch. The Agent module's `failedAddingNumberToDNC` and `stationDisconnected` handlers are going as well. I should search for consumers of the "FailedAddingNumberToDNC" and "StationDisconnected" module events.

A test should raise `LanvoVioEventReceived` and show the Statistics module is not invoked. It should also show statistics polling still works.